The tax-form code still lives under the old norroTor namespaces and still uses the old NorrotorID report identifier. The product is now eTax, and this validation class for the VAT schedule should build against the renamed libraries and the renamed report identifier. Behaviour must stay the same.

This validation class imports norroTor.Data, norroTor.Library and the norroTor.Data.Report.Helper namespaces for T061001 and T161001. It declares itself in norroTor.TaxForm.T061001.T061001005.R061001051. Its helper property looks up the "ZZ005" child through the NorrotorID property when the current helper is a T161001001Helper. The shared libraries are being renamed to eTax, with NorrotorID becoming EtaxID. Once that happens, these usings and that property access stop compiling, so this file has to follow along with the other tax-form pages.

I will keep this to a straight rename. I will point the usings and the namespace at eTax and swap NorrotorID for EtaxID. The lookup logic stays the same: find "ZZ005" under the parent helper, otherwise cast the helper directly, and either path can still return null. I still need to search the project for leftover norroTor strings, and manifest resource names matter most there. A test should check that the ZZ005 child is still found under both kinds of helper.